When the proxy is turned on, the script redirect endpoints hand any requested address to the common proxy, whatever host it points at. Only addresses on the Baidu map API host should be relayed; other addresses should give back an empty result.

Today both request paths in this class, the script fetch and the image fetch, decide whether to go through CityServerProxyConfig.Url + "/CommonProxy" on CityServerProxyConfig.UseProxy alone. Whatever follows the query mark in reqUri gets encoded and sent on, so a caller can push an arbitrary address through the proxy. I want to narrow that in the same two places by also requiring that reqUri starts with the map API host prefix. I'll compare with StringComparison.OrdinalIgnoreCase and keep the trailing slash, so that a host which merely begins with the same name does not match. Parsing a Uri would work too, but a prefix check is enough here and easy to read.

Off-host addresses now fall through to the other branch. I still need to check what that branch does with them, because the tests expect an empty body. Addresses on https would also miss the prefix, so that needs a look. The tests should call BdJSRedirect and BdJSRedirect2 with a local address and assert that each returns empty.